The review-round form's code is hard to follow because its control and handler names do not match what they do. The label that shows the full address title is called as if it showed only the province. The box that holds the review round number is named as an address box. The radio button that sorts by the parcel's place is named as if it rejected something. The handler that builds the review minutes document is named as a refresh click. Maintainers want names that say what each control or handler is for, with no change in behaviour.

In this file the load code writes GetFullAddressWithTitles into provinceLabel and GetNextReviewRound into addressTextBox. The handler OnRefreshClick reads batchComboBox for the round, queries CHUSD and ThuaDat, and picks the ORDER BY from rejectRadio.Checked. When that radio is checked, the query sorts by b.Dia_Danh, SH_BD, Ma_Thua, which is the parcel's place. Otherwise it sorts by the owner's place. Its own summary says it writes the BBXetDuyet document. So none of these names describe the thing they hold. The problem is only naming: the code runs, but anyone reading it is misled.

I'm aligning these names with the rest of the form rather than inventing new English ones. The other partial files are to use names like optCapDoi and txtDotXetDuyet. In this file the label becomes lblTieuDe, the round box becomes txtDotXetDuyet and the parcel-place radio becomes optTheoDiaChiDat. The handler becomes CreateReviewMinutesDocument, which says what it does. I keep the ternary's branch order and both ORDER BY clauses exactly as they are. A renamed radio makes it tempting to flip the condition, but the checked branch must still sort by parcel place.

Because these are fields declared in the designer, the renames must happen together. The designer's declarations and InitializeComponent need the new names. The sibling files that read addressTextBox for the round also need updating. The designer's Click subscription for the former refresh button must point to CreateReviewMinutesDocument, or the build breaks. I still need to check the designer for any other subscription to OnRefreshClick. Nothing is meant to change for users. A check should confirm the project builds and that the title and next round still appear on load. It should also confirm the document is still created with parcel-place ordering when that radio is checked and owner-place ordering otherwise.